When info results are hidden, the history reader compares each result's state against the old Normal value of MonitorStates. The monitor states now use OK as the baseline for a healthy result, so this filter has to follow suit. Otherwise hidden-info filtering drifts out of step with the rest of the state model.

While reading collection monitor results back from the file, the loop keeps an item when hideInfoResults is off, or when item.MonitorState is greater than MonitorStates.Normal. It then keeps only items whose Key matches netName with a case-insensitive compare, or whose Key is empty. The MonitorStates enum now names its healthy baseline OK rather than Normal, so the threshold has to point at OK. I keep the strict greater-than comparison. That way exactly the states ranked above the healthy baseline survive when info results are hidden. The key matching stays as it is, and the comment changes to match.

This relies on the enum's ordering. OK has to sit where Normal did, and states such as warnings and errors still have to rank above it. I need to check that ordering in the enum itself. Other readers and filters elsewhere probably still reference Normal and need the same rename.

A test should write items in each state and read them back with hideInfoResults on. Only the states above OK should come back. With the flag off, every item should come back, subject to the key match.